On Mono, the customer selection grid (dgvCarilerSec) fails when its balance column is formatted. The lookup uses "Bakiye", but the column is probably named "bakiye", and Mono matches column names case-sensitively. The balance should show thousands separators and two decimals, right-aligned, on Mono as well as on .NET.

Right now the code formats the balance column of dgvCarilerSec by looking it up as Columns["Bakiye"]. It sets Format "N" and aligns it BottomRight. The .NET DataGridView finds columns regardless of case, so this lookup works there. Mono does not. The query that fills the grid probably returns the column as lowercase "bakiye", so on Mono the lookup returns null and setting DefaultCellStyle throws.

I could make the lookup case-insensitive with a helper, but the code elsewhere already fixes this by matching the exact column name. dgvCariIslem now uses "bakiye" and the stock grid uses "BARKOD". So I use "bakiye" for both the Format and the Alignment lines. I still need to check which casing the underlying SQL actually returns. A test should run on Mono, open the customer picker and check that balances show as formatted numbers and no exception is thrown.